The comments in the game test suite carry internal tracking labels such as "c8", "c9, d1", "c13", "J8", "J10 rules", along with a class summary that talks about "the first commit's lines mended where a name had drifted". Readers outside that bookkeeping can't tell what these mean. The comments should describe only what each test checks, as seen on screen, so they stay readable and useful as the suite grows.

The MendTests class is marked with [Collection("game")]. Its summary comment describes it in terms of the first commit and names that drifted, which says nothing about what it tests. The tests themselves cover battle rounds and the stage map: group skills hitting every live enemy, each inner round taking the first pair whose two cards live, and a locked stage keeping its closed look. Their comments open with labels like "c8:", "c9, d1:" and "c13:". These point to a list that a reader of the tests doesn't have, so they are noise, and they will mislead once that list is gone or renumbered.

My plan is to reword the class summary to say what it covers, "Battle rounds and the stage map, each seen in what its screen shows". Then I drop the label prefix from each test comment and capitalise the first word, leaving the rest of each description as it is. I prefer this to moving the labels into trait attributes, because nothing in the suite seems to query them. The test files around this one use the same "J8", "J10", "J11 rules" style, so the cleanup should cover them as well to keep one consistent voice. Only comments change. Every test body, name and assertion stays untouched, so no new test is needed. The suite should simply still pass.